The analytics manager's event logging is hard to follow because its shared scratch fields have one-letter or vague names: `f`, `b` and `val`. Anyone reading `LogEvent` has to trace every assignment to learn that one holds the parsed number, one the parsed flag, and one the text label that goes into the design-event name. Please give these fields names that say what they hold, so the parsing and event-building code reads clearly. Logged events, values and debug output must stay exactly as they are today.

Today `LogEvent` runs two passes over the parameters. In the first pass it tries to parse each value as a float into `f`, then as a bool into `b`, and keeps any value that parses as neither in `val`. In the second pass it skips pairs whose value equals `val`, unless `val` is empty. It turns bool strings into "1" or "0" and parses the result again into `f`. For each numeric pair it sends a design event named from the event name, `levelNumber` if set, `val` if set, and the key, with `f` as the value. At the end it logs `f`. With no parameters it sends a bare design event. The logic is fine for this task; the problem is that `f`, `b` and `val` tell a reader nothing.

I'll rename them to `floatValue`, `boolValue` and `label`. `label` fits because that text is spliced into the event name as a label segment, and the existing comments already call it "the label". I'll keep them as fields rather than turn them into locals, even though each call resets them. The summary comment documents them as shared scratch fields, and the final debug log reads the float after both loops. Moving them to locals would reshape the method and go beyond a rename.

Every use needs updating: the declarations, the resets at the top of the method, all four `out` arguments, the comparison and the empty check, the ternary that builds the name, the event value, and the debug line. The fields are private, so only this class can refer to them. I still need to check the rest of the class for other uses of the old names, and make sure `label`, `floatValue` and `boolValue` don't clash with existing members. The same cleanup is happening in other classes, such as `toggleActivations` and `mSubscribedInStart`, but each of those stands on its own.

Tests should confirm the event stream is unchanged. A text label with numeric values should produce events named `eventName:label:key` carrying the numbers. "true" and "false" should be sent as 1 and 0. A null parameter set should still send the bare event. The debug log should still print the last parsed float.